The code in UIStyles that serializes styles to JSON rows and reads them back uses clumsy local names. One is a long variable named after its type, DerivedComponentJsonDataRow. The other is a vague `current`. This makes the symmetric save and load paths harder to read and compare. Use one clear, consistent name in both places, with no change in behaviour.

On save, each BaseStyle's concrete type is read, and a DerivedComponentJsonDataRow is created holding the AssemblyQualifiedName. Its JsonText is filled by JSONSerializer.Serialize, using the row's SerializedObjects, and the row is appended to StylesJSON. On load, an enumerator walks the rows and skips nulls. Each row is deserialized with Type.GetType on the stored name and cast to BaseStyle, and the result is added to Styles. The logic is fine. The problem is naming. The save side repeats the full type name as the variable, which bloats every line. The load side calls the same kind of object `current`, which hides that it is a row.

I'll rename both locals to `row`. Both are scoped inside their own loop bodies, so there is no clash. I'm keeping the enumerator loop rather than switching to foreach. That would be a larger structural edit, and this is meant to be a pure rename. No other code references these locals. A round-trip test should still check that each serialized style comes back as its concrete subclass and that null rows are skipped.